Neither of the two unused generators in the grid code can be relied on yet, and no menu starts them. The recursive number generator can spin forever once a cell has tried every number, and it never reports a finished grid as success. The facet slope pattern generator can hang, and it leaves sharing flags that do not match the slopes it drew, especially when it runs more than once. Both should finish, give correct results, and have tests that catch a hang instead of freezing the test run, before any menu uses them.

GeneratePuzzleRecursive draws random numbers for a cell until it finds one not yet marked in the cell's own tried array. Once every number is marked, that draw loop never ends. When a deeper call fails, triedNumber and foundNumberCell stay true, so the cell does not go on to another number. The step to the next cell leaves stale values in f, l and s. When the level moves on, the slice is not reset to 1, and when the face moves on, the level is not reset either. Past the last cell the code breaks out as a failure, so even a full grid reports false. I want the search to give up on a cell when no untried number is left, so the cell before it tries another. I want the next index computed fresh each time, the last cell to return true, and a failed child to reopen the loop in its parent. The mark records move from the cell's tried to a separate tried array, but tried[0] on the cell is still written, so any reset code that reads it needs a look.

GenerateFacetGroupPatterns never clears its share flags at the start, so a second run starts with the first run's decisions. A row3 that is already copied from row1 can be copied again from row2 or redrawn at random, which breaks the row1/row3 flag. The facetSlopesSharedRow flags are only ever set to true. When no two rows match, the finished2 and finished3 loops probably never end. I clear the flags, keep a row3 copied from row1, clear the shared-row flags, and skip those loops when the count is zero.

I fix these in place instead of rewriting the generators, since no caller depends on them yet.

The tests run each generator through Task.Run with a 20 second wait, so a hang fails instead of stalling the run. With n set to 4 and seed 7, the recursive search has to back up twice. The test then checks that every line of the 4×4×4 corner holds the numbers 1 to 4, as a bitmask equal to 15. The facet test runs seeds 3, 4 and 10 one after another on the same grid, which covers both a redrawn row 3 and flags left from an earlier run.